When a member is replaced through the collection's index setter, lookups by type node id can still return the old member. The new member also does not get the collection's owner, and the owner is never told that its contents changed. The setter should behave like the other ways of adding members, so lookups and owner state stay consistent.

Today the indexer setter only assigns into _vecElemMemberList. The hashtable m_htIdToElementMember keeps the entry for the member that was replaced. GetVisualElemMemberByTypeNodeId checks the hashtable first, so it can return the old, evicted member. Its comment even names the indexer as a case that falls through to the linear scan, but the hashtable hit comes before that scan. The new member also never gets SetOwner(_owner), and InvalidateOwner is not called, so the owner probably works from stale cached state.

In the setter I will first remove the old member's id from the hashtable, then map value.Id to value, set the owner, store the value, and invalidate the owner. Doing the removal before the insert matters when the old and new members share an id: the new entry must survive. Casting value to VisualElemMember assumes every IVisualElemMember here is that concrete type, and that cast needs a check. With the setter fixed, the indexer no longer belongs in the comment's list of members that rely on the linear scan, so I will drop it there.

Tests should cover three things. After replacing a member, looking up the old id must not return the old member, and looking up the new id must return the new member. The new member's owner must be the collection's owner. The owner must be invalidated.